The HUD chat line and the hit indicator rely on terse one-letter locals (re, d, a) that force readers to re-derive what each value is. Give them names that say what they hold, and keep the chat box and indicator behaving exactly as they do now.

In the HUDMessage chat drawing, the rectangle for the editable text field is held in a local named re. It sits beside r, the outer chat strip, and e, the current event, so the three are easy to confuse. The value is the area to the right of the yellow "ЧАТ:" label, offset by GUIM.YRES(64) and narrowed by GUIM.YRES(68), and it is passed to GUIM.DrawEdit. I am renaming it rEdit so it reads as the edit box inside r. The same cleanup in HUDIndicator turns d and a into dir and angle.

This is a rename only. The rectangle's math, the key handling that feeds chattext while the line is open, and the Return check against chatopen all stay as they are. The name has to change both where the rectangle is declared and where it is used in the DrawEdit call. No test needs to change. A quick check that the chat input still draws in the same place is enough.